When an ItemType item is being processed and the operation stops early because of a SOAP fault or a general server fault, the per-session "ItemTypeProcessingFlags" state is left behind with a stale entry. Later ItemType operations in the same session then see the wrong processing state. Every early-exit path needs to leave this session state as it was before the call, the same as a normal run does.

Processing keeps a stack of booleans in _variables.SessionVariables under "ItemTypeProcessingFlags". An entry is probably pushed near the start when the item's type is "ItemType" and popped on the normal exit. There are three early returns. Two follow Soap.HasAnyFault(dom) and copy the fault into outDom. The third sets Aras_GeneralServerFault on outDom. None of them pop the stack, so after a failure the stack grows, and the key never leaves the session. I still need to check where the push happens, so the pop matches it exactly.

I'll add a small helper that does nothing unless itemType.Name is "ItemType" (ordinal comparison) and the session key exists. It pops one entry and removes the key once the stack is empty. I'll call it just before each early return. Wrapping the whole method in try/finally looks tempting, but the normal path may already pop at its own point, and I don't want to risk a double pop. Explicit calls keep the change contained. A test should force a fault on an ItemType item and check that the session key is gone or that the stack depth is back to what it was. It should also check that nested ItemType processing keeps the outer entry.